Deleting objects from the widget is broken because the code refers to status and button names that don't match the rest of the solution. The REST failure status is spelled differently in different places, and the delete-failure prompt asks for button sets that are not defined. When a deletion fails partway through a selection, the user should see an error prompt. That prompt offers OK, Cancel and Skip for every object except the last failing one, which offers only OK and Cancel. A null response must still count as success.

The delete loop calls DeleteObject one object at a time and treats a result as failed only when it is non-null and its Status equals RestStatusResponse.ResponseStatus.FAILED. ProcessResponse uses the same check. Elsewhere the same status is written as ResponseStatus.Error or RestStatus.Failed. The bulk-to-single conversion assigns the bulk Status straight onto RestStatusResponse.Status, so the field is probably a RestStatus. I am settling every caller on one name, RestStatus.Error, and updating the conversion's comment and check to match. I am not keeping a nested ResponseStatus alias, because that would only preserve the drift. The null-counts-as-success rule stays exactly as it is in both places.

The failure prompt compares objectOperation's UniqueId with failedToDeleteObject's UniqueId. On a match it shows an OK/Cancel pair, which I am spelling OKCancel. Otherwise it shows a three-way OK/Cancel/Skip preset. That three-way preset needs to exist in the button enum, and the message box needs a matching result list. The mapping comment warns that a preset without an entry makes Initiate throw KeyNotFoundException. So I am adding enum members and result lists together. The certify flow also needs an exit-only preset, so that gets the same treatment; its skip/stop pair already has a list and an entry. Because the comparison is by UniqueId, a duplicate id matching the last object would also get the shorter choice.

Tests should cover three cases. With three objects, a failure on the first or second offers OK, Cancel and Skip, and a failure on the third offers only OK and Cancel. A null result proceeds as a success. An Error result surfaces its Message as the reason. I should also check that every button preset used here resolves in the mapping without throwing.